When the host calls btp_IsAssignable for DocumentPrintTicket and it cannot resolve the handle, the exception escapes to the caller unreported. Every such check in the wrapper layer should report the failure to the host and return -1. Callers can then tell "error" from "not assignable".

Right now btp_IsAssignable for DocumentPrintTicket passes iarg_0 to GenericMarshaler.ToNotNullInstance, tries an `as DocumentPrintTicket`, and returns 1 or 0. There is no try around it. If ToNotNullInstance throws, for example on a stale or null handle, the exception leaves this static entry point directly. It never goes through ExchangeHost.ReportException the way the other entry points report errors. The host then gets no usable error status, and the 0/1 result cannot show that anything failed.

I'll use the same shape the sibling wrappers get. The body goes in a try. A PyInterruptContextException returns -1 without being reported, since the interrupt is presumably already known to the host. Any other exception goes to ExchangeHost.ReportException, and the method returns -1. I'm keeping -1 separate from 0 and not folding errors into "not assignable", because a caller that checks for 0 would silently treat a bad handle as a wrong type. The same edit is needed in every generated btp_IsAssignable, across the XpsModel, XpsMetadata and Pdf wrappers. A test should check three cases: a valid instance of the type returns 1, another valid object returns 0, and an invalid handle returns -1 with the exception reported.